The connector's view code is cluttered with locals that are built and never read. The invoice parsing branches each fill an `invoices` list that nothing uses, because each parsed invoice is merged straight into the cache by order number. Other view files have similar leftovers: unused lists, an unused `ReturnVal`, unused `NameList` objects, and an unused `Nancy.Json` serializer together with its `using`. Please remove this dead code so the loops read clearly and the compiler stops warning about it. Behaviour must stay exactly the same.

In this file, three branches read the `InvoiceRet` elements from the accounting application's XML response. Each branch declares `List<InvoiceOrder> invoices`, builds an `InvoiceOrder` named `procurement` for each element, and adds it to that list. The work that matters follows right after the add. Cached entries with the same order number are dropped, and the fresh copy is appended, so the accounting application's version wins. The `invoices` list is never read afterwards, so it is pure noise. It also makes a reader wonder whether a return or upload step is missing.

The fix is to delete the declaration and the `Add` call in all three branches and leave the merge-by-order-number logic untouched. I could instead start using the list, for example to merge in bulk after the loop. That would change the order of cache updates and is outside this cleanup. The same pass covers the sibling view files: unused `clsItem` lists, `ReturnVal rv`, `sendObj`, `lstEdittedOrders`, `LineItems`, the `NameList nameItem` instances, a `siteid` string, and the `Nancy.Json.JavaScriptSerializer` locals. Removing those serializer locals probably leaves `using Nancy.Json` unused, so that import can go too. I still need to check whether anything else in the project references Nancy before dropping the package.

Nothing observable should change. Before removing each variable, I have to confirm it is not read later in its scope; a search on each name is enough. The key check is that each constructor I drop, such as `new ReturnVal()`, has no side effects. A useful regression test feeds a fixed `InvoiceRet` response through each branch and asserts that the cached invoices, deduplicated by order number, are identical before and after the cleanup.